A few names in the bubble UI code don't say what they hold. The field that stores the delayed particle restart has an unclear numbered name. The assign method's parameter is just "obj". In the trust zone, the colour fade duration is called "anim". These should be renamed so the code reads clearly, with no change in behaviour.

In BubbleItem, the field holderKeyParticle_1 holds the LeanTween handle from a delayedCall. That call waits 0.15 seconds and then plays holderParticle again. Before it is scheduled, the particle is stopped and any pending call is cancelled by id, and the callback clears the field itself. So the field is really the pending particle restart call, and I'm naming it particleRestartCall. The "_1" suffix suggests there are siblings, but probably none exist. In OnAssign the parameter obj is the object the bubble follows, so target fits better. In TrustZone.OnSetZoneState, anim is set per zone type to 0.2, 0.3, 0.1, or 0.1 and is passed as the duration of the LeanTween.value colour tween, so fadeTime describes it.

These are pure renames, so logic, timings and cancellation stay exactly as they are. A private field rename stays inside the class. OnAssign's callers pass arguments by position, probably, so the parameter rename doesn't affect them, but I'll search for named-argument use. The field doesn't look serialized, so no saved Unity data depends on its name. A test only needs to confirm that the bubble particle still restarts after the delay and the zone colours still fade over the same durations.